On the level-completed screen, a final score that lands exactly on a star threshold does not earn that star. With the score equal to Star3Score, the screen animates up to the number but the third star never lights up, and the saved star count for the level stays lower. Players who reach the required score should see and keep the star. Meeting a threshold exactly should count the same as passing it, both on screen and in the saved level progress.

In formLevelCompleted, each animated frame rounds Board.board.Statistics.Score times ScoreAnim, puts that in labelScore, and then checks each star. A star that is not yet active shows only when the displayed score is strictly greater than Board.board.Info.Star1Score, Star2Score or Star3Score. When it shows, the saved Stars for the current level is raised to that star's value and is never lowered. Because the check is strict, a final score exactly equal to a threshold never triggers the star. The star is not shown and the save is not updated.

The fix is to make all three checks inclusive (>=) and to reword the comment from "passes" to "reaches". I considered subtracting one from the thresholds or comparing with the unrounded score. Neither is better: the thresholds are the required scores, and the displayed rounded value is what the player sees reach the number. At the end of the animation the rounded value should equal the real score, so an exact hit is reached on the last frame. The "only raise" guards on the save do not change. B.Statistics.Stars is probably worked out elsewhere with the same kind of rule; it still needs a look so the board count and the screen agree.

A test should play a level, set the score to exactly Star3Score, and finish. It should then assert three stars in the statistics, three saved for the level, and Star3 active on the form. The existing case of Star1Score + 1 giving two saved stars should keep passing.